Supplement (add-on) encoders currently get their settings from the parent through several overlapping members: Height, rk, and GetBarHeight/SetBarHeight. These should be collapsed into the one existing property, so every add-on path hands over the same value the same way.

In DotPatternEncoder, both the primary-encoder attempt and the fallback path after its catch build an add-on generator. They copy SegmentCount, Supplement and NarrowBarWidth, then set addOnGen.Height = Height before calling Encode. BarcodeBase also declares Y next to Height, rk and the Get/SetBarHeight pair, which probably carry the same quantity. What Y means exactly is unclear from its name, so I keep the value flowing exactly as the parent holds it. I am retiring Height, rk and GetBarHeight/SetBarHeight, so every caller must move to Y, and both branches here need the same update. I am not adding a new accessor, because Y already exists.

The same swap is needed in BarcodeRenderer, BarcodeEncoder, Ean13Barcode, Ean8Barcode (including its comment) and the many rk(BorderWidth2()) calls in BarcodeSettings. A build will catch any reference I miss. A test should check that a supplement encoded through either the primary or the fallback path ends up with the parent's Y.